Card IDs produced by GetPrettyID do not survive a round trip through CardDefStore.Get(string). The rank is written in its display form, which the store's Enum.Parse apparently cannot read back for face cards such as a jack. Lookups by pretty ID should return the same card.

GetPrettyID formats the rank with IndexToString, followed directly by the colour letter, then personality and level, each after an underscore. The doc comment says the store splits this string and runs Enum.Parse on the rank part. Enum.Parse accepts a member name or a numeric string. IndexToString probably returns a display token that is neither of those, at least for face ranks, so parsing fails or picks the wrong value. Writing (int)this.rank gives a number such as 11 for a jack, which Enum.Parse always accepts.

I could change the parser to understand IndexToString's output instead, but emitting the integer is the smaller fix and keeps the ID unambiguous. Any code that reads these IDs, or saved data holding old-format IDs, still needs a look. A test should build every rank and colour, call GetPrettyID, feed the result to CardDefStore.Get, and check that the same definition comes back. It should cover face ranks in particular.